The proficiency gauge decides whether to show its item-boost icon by comparing each user effect's "effect_type" to a proficiency-gauge-up constant. The effect-type definitions are changing, so that comparison has to keep working against the new definition. The gauge must still show the icon only while a proficiency-gauge-up effect is active, both on the normal refresh path and on the path that follows a level-up.

There are two places that look up the active effect, and both do the same thing. Each reads `userStatus.effects` from `UserService`, casts every entry's "effect_type" to int, compares it with `EffectType.PROFICIENCY_GAUGE_UP`, and takes the first match as a `JsonDictionary`. `itemIcon` is shown only when that match is non-null and non-empty. With the effect-type definitions moving, the comparison should point at `ItemEffectType.PROFICIENCY_GAUGE_UP`. That is probably an enum, which means an explicit `(int)` cast is needed for the comparison against the int-cast JSON value to compile.

I only want to swap the constant in the two lambdas. The null and `Count > 0` guards stay as they are, and so does the sprite selection. Casting the enum keeps the int comparison and avoids changing how the JSON field is read. Any remaining references to `EffectType.PROFICIENCY_GAUGE_UP` elsewhere in the project still need checking. I also need to confirm that the enum's numeric value matches the server's effect_type code. A test should check that the icon is active only when an effect with that code is present, on both the refresh path and the post-level-up path, and that it stays hidden when effects is empty.